The dialog-driving test helper `Press` only accepts buttons to click. The upcoming PLU export and import tests need to run other steps while a dialog is open. Existing PLU tests must keep driving their dialogs exactly as they do today.

Today `Press(f, ParamArray Buttons() As Button)` posts one `BeginInvoke` to the form. It walks the buttons in order and calls `PerformClick` on each one while `f.Visible` is still true. In this test that means the PLU form clicks `btnFamily` and then `btnOk`, and the families list clicks its `btnOk`. Tying the helper to `Button` stops a test from doing anything else as a step. I want the steps to be plain `Action`s. I'll keep a single `ParamArray` signature rather than add a second overload next to the `Button` one, which could make calls ambiguous. A click then becomes `AddressOf btn.PerformClick`, which still binds to that form's button instance.

The visibility check has to stay per step. When `btnOk` closes the form, any later step must be skipped, as it is now. Every call site needs the same conversion, including the one in the PLU test tools. The existing PLU tests should behave unchanged: the family gets picked and the PLU gets saved. They pin down that the conversion kept both the order of the steps and the visibility guard.